In the back office, an admin whose group is not allowed to see a menu entry can still open that page by typing its address. The menu hides it, but nothing stops the request. A group should only be able to open the pages its menu offers it, and groups holding "admin_allPower" should keep full access. A refused admin should get a plain message saying their group may not open the page, not the page itself.

Today OnPreInit only checks that an admin is logged in, redirecting to LoginUrl otherwise, and then falls through to base.OnPreInit. So any logged-in admin reaches any page under manager/. Per-group visibility already exists in the menu: each [Symevik_Menu] row has a Url relative to manager/ and a GroupIds list, empty meaning everyone. I want to reuse that data rather than keep a second per-page rights table that would drift from what the menu shows. After the login check, I load the admin's role via GetAdminRoleById. If it has "admin_allPower", the admin passes. Otherwise I take AppRelativeCurrentExecutionFilePath, and if it sits under "~/manager/" I look for menu rows whose Url, with any query string cut off, matches the remainder case-insensitively.

Edge cases matter. Frames, editors and helper pages have no menu entry, so no matching rows must mean allowed, or the back office breaks. Several entries may link to the same page, so one visible entry is enough. GroupIds may contain spaces, or be NULL. The query uses SUBSTRING_INDEX, which is MySQL syntax, so that dialect probably needs confirming. When access is refused, I clear the response, write the message and end it. Tests should check that:
- a limited group is refused a page linked only by a menu entry hidden from it,
- the same group opens a page whose entry has empty GroupIds,
- an all-power group opens everything,
- an unlinked helper page stays open.